The write routine names the new APPINFO value `key`. That reads as if it were a secret or a cryptographic key, when it is only a fresh identifier stored in CONFIG.APPINFO. The local should be named for what it holds, so readers aren't misled, and behaviour must stay exactly the same.

On every write the routine builds a GUID string in the "N" format (32 hex digits), keeps the first 16 characters, and assigns them to CardSpec.WLSDCardSetting.CONFIG.APPINFO. That happens before the Configuration is built and saved, so CONFIG carries the value. The local is called `key`, but it is only the value headed for APPINFO. Naming it after its target makes the two lines read as one assignment and fits the other clean-ups in this batch: misleading names like `today` for a cutoff date, `requestDebug301Params` used for Op304, and an unused `cardType`.

I'll rename the local and leave the expression, its position before ReportProgress(10), and the existing comment alone. The local is only used on the next line, so nothing else in the file changes. No behaviour changes. If a test exists, it should still find a 16-character lowercase hex APPINFO that differs on each write and is present in the saved CONFIG.